Generic scratch names such as tmpVector in the Bezier curve normal calculation, and a similar tmpVector3 in the click-arrow bobbing code, hide what the values mean. Readers have to trace each one to understand it. Give them descriptive names so the geometry and positioning logic reads clearly, with no change in behaviour.

In BezierCurveStruct, tmpVector holds curveSegmentPoints[idx2] minus curveSegmentPoints[idx1], the direction along the current segment between the two points whose distance is also taken. It is then crossed with normalDirection to produce crossUp, which is flipped when its angle to Vector3.up is more than 90. The name hides that this is the segment's direction, so I will call it segmentDirection. I am only renaming it. The subtraction order and the cross-product operand order stay exactly as they are, because swapping either would flip crossUp before its sign correction.

The click-arrow class has the same pattern: tmpVector3 is a copy of obj.transform.position whose y is replaced and written back, so arrowPosition fits. Both variables are local, so no other references need updating. There is no new behaviour to test. Existing curve and bobbing behaviour should stay identical, and a compile check is the main thing to confirm.